In the Sylius status export, two methods store the return value of the forced authorization call in a local `sessionId` that is never read: the status-fetch path and `WyslijKoniec`. The dead locals clutter the code and probably raise unused-variable warnings. The methods should just make the authorization call for its side effect, with no change in behaviour.

Right now both the status-fetch method and `WyslijKoniec` call `SetAuthorizationParams` with the client id, secret, login and password from `Wejscie`. They then call `ForceAuthorizationIfNecessary(Wejscie.Url)` and assign its result to `sessionId`. Nothing later in either method uses that value. The ship request and the other shop calls probably rely on state that `SyliusREST` keeps internally, not on this local. I'm keeping the call itself, because the comment says the credentials must be set before it runs and it authorizes the later requests. Only the assignment goes.

I could use the returned value, or make the method void, but either would reach into `SyliusREST` and its other callers, which still need a look. Dropping the assignment keeps this local. Other files are being touched in the same pass to clear up compile issues, such as ambiguous `Response` type references and missing `WyslijFlaga` and `WyslijKoniec` members. So this fits a cleanup that doesn't change behaviour. No new test is needed. Existing tests of the status flow should still pass, and the main thing to confirm is that `ForceAuthorizationIfNecessary` still runs before the requests.